Several local variables in the UI class have cryptic names that make the safe and main-menu handling harder to read than it should be. When positioning the speed-up safe button, the found safe item is called `si`. When clearing a safe slot, the index into the controller's safe list is `iof`. When hiding or showing the main menu, the dust particle object is `bg3d`, even though the path it looks up is ParticlesDust. The variables should get names that say what they hold. Behaviour must stay exactly the same. This is only a readability clean-up.

I'm going through the UI class and three spots stand out. In the code that places `speedupSafeButton`, `safes.FirstOrDefault(...)` finds the item whose `safe` matches, and stores it in `si`. Its sibling index is then compared with `> 1` to pick between `speedupSafePos[0]` and `speedupSafePos[1]`. In the removal path, `safeController.safes.FindIndex(s => s == safe)` goes into `iof`, and that value is passed to `GetChild` on the SafePanel transform. In the two methods that fade the main menu's `CanvasGroup` alpha to 0 or 1, the object found at "BattleBG/Battle/CulledPanel/ParticlesDust" is held in `bg3d` and switched on or off. None of these names tells a reader what the variable holds. `bg3d` is actively misleading, because the object is the dust particle system, not a 3D background.

I'll rename `si` to `safeItem`, `iof` to `safeIndex`, and `bg3d` to `dustParticles` in both menu methods. All of these are method-local, so nothing outside the file can depend on them. I still need to check each rename for collisions in its own scope. In the removal method a `safeItem` already exists for the `SafeItem` component, which is why the index becomes `safeIndex` and not something that would clash. In the positioning method I need to confirm there is no other `safeItem` in scope before reusing that name. I'm not going further, for example by pulling the repeated ParticlesDust lookup into a helper. That would be a structural change, and I want this one to be a pure rename that is easy to review.

The edge cases stay exactly as they are. The existing comments note that a safe missing from the list gives an index of -1 and makes `GetChild` throw. I leave that as is; this is only a naming change. The guard that returns early when `safe` is null or `safes` is empty is untouched. The sibling index threshold and the order of the two position values are also untouched. I'll keep the surrounding comments as they are, since they describe logic and don't mention the old names.

Nothing else should need to change, because the names never leave their methods. A compile is the main check. If there are tests around this UI, they should confirm the same outcomes as before. The button should go to `speedupSafePos[0]` when the matching safe item's sibling index is greater than 1, and to `speedupSafePos[1]` otherwise. Removing a safe should still clear the slot at its list index. Hiding and showing the menu should still toggle the ParticlesDust object along with the safe and mode-unlock particles.